The dialog test helper's Find only looks at a parent's direct children, so tests cannot reach controls nested inside panels or containers of a dialog. I want it to search the whole control tree, so a test can fill in a save dialog's file name box when exercising the About window's request-file button.

Right now Find<T> filters parent.Controls with OfType<T>() and takes the first match. That only covers one level. A save dialog probably keeps its file name combo box inside nested containers, so a call made directly on the dialog never sees it and First throws. The new About test clicks rbtnCreateRequest, answers the save dialog by setting the file path, accepts, closes the follow-up message, and then checks the contents of the written file. All of that depends on reaching a nested control.

I'll add a private recursive All that yields each child followed by its own descendants, so the order is depth-first with a parent before its children. Find keeps its signature and keeps calling First. Because LINQ is lazy, the walk stops at the first match, and a missing control still throws as before. I'm not using Controls.Find because it matches by name, and the dialog's inner controls probably have no names I can depend on. Several combo boxes may sit in the tree, so the test picks the visible one with DropDownStyle.DropDown. The file needs System.Collections.Generic for IEnumerable.